The product master grid compares the case-quantity setting against `FKDef.genmUseCase.None`. The rest of the project checks this setting against `FKDef.genmKyokaKbn.Nasi`. Columns 22, 72 and 73 of the grid should hide when case quantity is not used, matching the form's case-price labels and using the shared enum.

In the grid setup, column 22 is hidden, and so are the tax-excluded and tax-included case unit prices at columns 72 and 73, when `FK01.gunyUSE_IRISU_CASE` equals `FKDef.genmUseCase.None`. The form's initialisation code is moving to compare the same setting against `FKDef.genmKyokaKbn.Nasi`. Other modules are also settling on the `genm…` enums, for example `genmZaikoYouhi.Need`. So `genmUseCase` is probably not the enum the setting is defined against. If it still exists with a different value for "not used", the columns would show when they should be hidden.

I only swap the enum in both conditions. The hiding rule and the column indices stay as they are. The comment already ties column 22 to the rule for 72 and 73, so the two checks must keep matching. I should search for any other use of `genmUseCase` or `genmUseIrisuCase` in the project. A test should set the case setting to "not used" and confirm that columns 22, 72 and 73 are hidden, then set it to "used" and confirm they are visible.